The Office content-type checks miss two macro-enabled formats. Macro-enabled Excel workbooks (.xlsm) are not recognised as Excel, and macro-enabled PowerPoint presentations (.pptm) are not recognised as PowerPoint. Both should be, so those uploads are classified like their non-macro counterparts.

Each check builds a list of MIME strings and returns whether any entry equals the given content type, compared case-insensitively through string.Compare with ignoreCase true. The Excel list covers the add-in, binary sheet, template and MIME_APPLICATION_EXCEL/EXCEL12 types, but not "application/vnd.ms-excel.sheet.macroEnabled.12", so an .xlsm upload returns false. The PowerPoint list has the slideshow and MIME_APPLICATION_POWERPOINT12 entries but lacks "application/vnd.ms-powerpoint.presentation.macroEnabled.12". I add each missing string next to its siblings so the lists stay readable, rather than widening the match to a prefix, which would also accept types nobody intended.

The last PowerPoint entry adds MIME_APPLICATION_POWERPOINT. I believe that constant is probably already added near the top of the list, making this a duplicate. I repurpose that slot for the macro-enabled presentation type. Before dropping it I confirm that MIME_APPLICATION_POWERPOINT really appears earlier, because otherwise legacy .ppt files would stop matching. Tests should check that the two new types match, in mixed case too, and that MIME_APPLICATION_POWERPOINT still returns true.